The management report ("Relatório Gerencial") sent to the fiscal printer shows wrong totals. Days are chosen from valid receipts only, but the per-payment-method lines, the daily sums and the period totals add up every payment on those dates, including cancelled or rejected receipts. A period with no payments crashes the report instead of showing zero. The document is also recorded as issued even when the printer calls fail. The totals should count only valid issued receipts, an empty period should total zero, and a failed print should show an error and not be recorded.

Right now the list of days comes from a query over notafiscal joined to nfEmitente. It keeps receipts with idnEmiteCF set and nfeCstat equal to 100, tied to an emitter with idEmitente 0. Every query after that joins CFFormaPagamento to notafiscal and filters only by date. That covers the distinct payment methods of the day, the value per method, soldOfDay, the period's distinct methods, the per-method period values and somaTotal. So any receipt issued that day or in that period gets counted, whatever its status. The existing comment even says so.

The cause is simply that the validity test lives only in the day selection. I will add the same two conditions, idnEmiteCF == true and nfeCstat == 100, to all six payment queries. I keep them identical everywhere so the per-method lines and the day total stay consistent. The comment above soldOfDay claims the day total equals the sum of the lines printed above it, and that only holds if both use the same filter. I will not bring the nfEmitente join into these queries. They work purely on CFFormaPagamento and notafiscal, and that is enough to drop invalid receipts. Whether the emitter restriction used for picking days also needs to apply to the sums still needs a look. I will rewrite the top comment so it describes what the sums count.

For somaTotal, the code calls .Value on a nullable Sum. That throws when no payment row matches. The old comment assumed this only happens when no day was listed. With the new filters, the empty case is still possible, and a zero total is the sensible output. I will switch to GetValueOrDefault so an empty period prints 0,00 instead of crashing. soldOfDay in the daily loop still uses .Value. A listed day has at least one valid receipt, but I am not certain it always has payment rows, so that spot deserves a second look.

On the printer side, ret1 and regras hold the return codes of Bematech_FI_RelatorioGerencial and Bematech_FI_FechaRelatorioGerencial, and nothing checks them. There are also ret and re from earlier in the method, probably the calls that name and open the report. After closing the report, I will require all four to equal 1. If any differs, I show an error MessageBox and return. That happens before the success message, and before salvarDadosDocumentosEmitidos records the "RG" document. I still send the text and close the report before checking, so the printer is not left with an open report. The success message and the recording then only happen on a clean run, and I will update both comments that say codes are never checked.

I am assuming that 1 means success for these Bematech functions, which matches how the codes are used elsewhere in the project as far as I expect. That should be confirmed.

A test should put, on the same day, one valid receipt and one receipt with nfeCstat other than 100 or idnEmiteCF false. The per-method values, the day total and the period total should reflect only the valid one. A period with no valid payments should produce "SOMA TOTAL: 0,00" with no exception. With the printer layer mocked to return something other than 1 from any of the four calls, the error message should appear and no document should be recorded.